When points are grouped into polylines by walking them in value order, the results are sometimes wrong. An isolated point that sits before a gap is joined to the points after the gap. Any run that starts right after a stored run begins with its first point twice. Each polyline should contain only points that are close to their neighbours, and each point only once. Lone points should produce no polyline.

The loop takes consecutive pairs p1 and p2 from sorted_pt_vals. When they are close, it adds p1 to columsubpl. When they are not, it adds p1. If the run then has more than one point, it stores the run and starts a new one that already holds p2. There are two faults. First, if the run holds only p1, nothing is reset, so the next point joins it across the gap. With A(0,0), B(40,0), C(42,0) and tolerance 5, the result is A-B-C. Second, the new run is seeded with p2, but p2 becomes p1 on the next pass and is added again when the next pair is close. A run C, D after a gap therefore comes out as C-C-D.

The simplest fix that the existing structure allows is to always start a fresh, empty run in the gap branch. A run of two or more points is stored first; a lone p1 is simply discarded. The next point then enters through the normal p1 path exactly once. Because of this, the trailing check changes from more than one point to at least one point. The run no longer carries the last point ahead of time, so a run like [C] before a close final D must still become C-D. A final isolated point leaves the run empty and produces nothing. The comments and the worked example need rewording to match. Tests should cover the lone point before a gap, the missing duplicate after a stored run, a trailing pair, and a trailing isolated point.